The themes tabs for level blocker palettes and snake palettes each carry their own identical set of click handlers for the first seven cells. This duplication makes the two tabs drift-prone and tedious to maintain. The shared handlers should live in one place so both tabs behave the same, and the snakes tab should keep its extra cells working.

Tab3Levels and Tab3Snakes both derive from the generic ThemesTab and each declares Cell1Click through Cell7Click, every one just forwarding to CellClick with the zero-based index. The base class already owns CellClick, ShowPopup and SetCellIndex, so these public wrappers belong there too. Buttons probably bind to them by method name in the inspector, so the names and public visibility must not change. A public method inherited from the base should still be listed on the derived component, but that is worth checking in the editor. A single handler taking an int would be tidier, but it would mean rewiring every button, so I keep the fixed-name methods.

I move the seven methods into ThemesTab and delete them from both subclasses. Tab3Snakes keeps Cell8Click and anything beyond it, since it has more cells; a comment says that tabs with more cells add their own. SetCellIndex clamps to thickBorders.Length - 1, so a handler with an index past a tab's borders lands on the last cell. A test should check that each handler, called on either tab, selects the right index and opens that tab's own popup.